With a PEM server certificate on current .NET, HTTPS device-request serving fails: the certificate's private key cannot be set the old way. Calling SetKeepAliveTimeout also does nothing, so connections ignore the configured wait for a device's next request. Both should just work.

When the certificate file is PEM, the code loads an X509Certificate2 and then assigns the key from GeneratePrivateKey to its PrivateKey property. Modern .NET no longer supports that setter, and it throws. The supported way is CopyWithPrivateKey, which returns a new certificate instead of changing the one it is called on. So I reassign rtn.Certificate to the result of a helper in SSLCertificateUtility. The helper chooses the RSA or ECDsa overload depending on the key type. On Windows it also does a PKCS#12 export and reload, because Windows TLS cannot serve with an ephemeral key. The PKCS#12 branch stays as it is.

SetKeepAliveTimeout has an empty body. I store the value in m_KeepAliveTimeout under m_ServerList.SyncRoot, the same lock I expect the rest of the list handling uses. I still need to check that each SoapServer's KeepAliveTimeout actually receives this field, both for servers created after the call and for ones already running.

Tests should cover a PEM certificate with an RSA key and one with an EC key, each producing a certificate with HasPrivateKey true. They should also confirm that the keep-alive setting takes effect.